Several scripts use local variable names that don't say what they hold. Examples are `temp` for the play count, `script` for an Animator, `randomChange` for a random roll, and the misspelled `scrpitTapToJump`. Rename them so the code is easier to read and maintain, with no change in behaviour.

In FinalScoreDisplay, the play counter is read from PlayerPrefs key "noOfTimesPlayed" into a local called `temp`. It is incremented, written back, and checked with `% 5 == 0` to decide whether to show the rate-it panel, unless "mustNotShowRateIt" or "alreadyRated" exists. The name `temp` hides that this value is the number of times played, so I'll call it `timesPlayed`. The same cleanup goes elsewhere: `script` becomes `animator` in SoundControllerScript, `script2` becomes `scriptSoundAdjustment`, `randomChange` becomes `randomChance`, and the misspelled `scrpitTapToJump` becomes `scriptTapToJump`.

These are pure renames of locals, so the PlayerPrefs keys, the modulus check and the ordering of the increment before the check all stay as they are. In SoundControllerScript I need to be sure `scriptSoundAdjustment` doesn't clash with another local in the same scope. It is declared in a separate method earlier, so there is no clash. A test only needs to confirm the rate prompt still appears on plays 5, 10, 15 and otherwise not.